Two bugs in FuzzNetAdManager. When the singleton Instance already exists at startup instead of being freshly created, its cached transform is never set, so later code using it can fail. The reported device model is the Android board name, not the phone model. Both should be correct.

In the setup path, the manager creates a new "FuzzNetAdManager" GameObject only when Instance is missing. It assigns m_Transform inside that same creation block. When Instance is already set, that block is skipped, m_Transform stays null, and anything that reads it probably hits a null reference. I am moving the assignment out of the creation block so it runs on both paths, just before DontDestroyOnLoad. Calling GetComponent<Transform>() again on an object that already has a cached value is harmless. An alternative would be to cache the transform in Awake on every instance, but moving one line keeps the fix small.

_GetDeviceModel reads android.os.Build's BOARD field. That holds the board name, not what users think of as the device model. MODEL is the right static field, so only the field name changes. A test should check that m_Transform is non-null on the path where Instance already exists, and that the reported model on an Android device matches Build.MODEL.